When a page asks for an interstitial before the menu ad has finished loading, the ad shown later is not the one that page asked for. The page's own rotation ad should be shown once loading completes. Reloading an interstitial that never loaded should also not leave the old ad object behind.

In the update path, when `currentPageType` is not ingame and `needAutoInterstitial` holds a page, the code logs, resets `needAutoInterstitial` to `AdsPageType.none`, and only then passes `needAutoInterstitial` to `showRotationAds`. So the call always gets `none` and never the page that queued the request. I will copy the pending page into a local before clearing the flag and pass that local. I could clear the flag after the call instead, but if `showRotationAds` sets `needAutoInterstitial` again, a later reset would erase that. Capturing the value first keeps any new request it makes.

In the interstitial request path, an interstitial that exists but is not loaded gets replaced by a new `InterstitialAd` without being destroyed. I will call `Destroy()` on the old one first. A test should tap the level-complete page before the menu ad loads, step a frame, and check that a second admob request is made for that page's ad while `isAdmobFullScreenLoaded()` is still false.